On the friend page, the add-friend button does nothing today. The page has an AddBtn and an AddFriendPanel child, but nothing links the button to the panel. Players therefore cannot see the server's recommended players, cannot search for someone by name, and cannot send a friend request from the friend UI. Clicking the button should open the add panel and show recommendations. Searching with an empty box should show the usual tip. Searching a name should list that player, and adding her should put her on the friend list once the server confirms.

FriendPanelLogic's Awake already finds the child that holds the send-message panel and attaches SendMessagePanelLogic to it with CheckAndAddComp. It then reads the attribute list for the friend grid and the row template, registers its events, and fills the list. It never looks at the AddFriendPanel child or the AddBtn child, so the button has no click handler. The add-panel behaviour, meaning recommendations, search and the add request, belongs in AddFriendPanelLogic. The friend page only has to own that panel and open it.

I will treat it the same way as the send-message panel. In Awake I look up "AddFriendPanel" and, if it exists, attach AddFriendPanelLogic with CheckAndAddComp(..., false) and hook AddBtn's onClick. The null guard matters because some prefab variants may not have the panel, and I don't want a missing child to crash Awake. I considered having the button simply call SetActive on the panel object. That would skip the logic's initialisation, which is what sends the recommend query, so it is the wrong approach. Instead, the first click calls ProcessInit, which shows the panel and immediately asks for recommendations. Later clicks only call SetRootObjActive(true). That avoids rebuilding the panel and re-requesting on every open. Closing stays inside the panel through its own back button, so the page needs no close path.

Edge cases: if the player reopens the panel after adding a friend, it should come back without initialising twice, which the IsInited check handles. The class summary comment should also mention the new child and what it does. How CheckAndAddComp's second argument affects activation is something I still need to confirm in ComponentBase. I'm assuming false means the component is not initialised right away.

The test should cover the full flow. Open the friend UI, wait for AddBtn, and drain outgoing traffic. Clicking AddBtn should send exactly CG_SearchFriend_Ask with SearchType 2. The grid should then fill with two recommended rows, the first named Ruoshui. An empty search should show tip 2731. Typing "Feiyan" and searching should send SearchType 1 with that name. I then find the active row labelled Feiyan, click its AddBtn, and check that CG_AddFriend carries 200006. FriendManager should then report that id as a friend, and after going back the friend grid should contain a row for 200006. The player is raised to level 125 first, so level gating doesn't get in the way of adding. The finally block deletes the friend, restores the level, and closes the UI so the other tests are unaffected.